The WebBrowser Source attached helper misbehaves in two ways. When a page finishes loading, the helper writes the loaded address back into the bound property. If that text differs from what was bound, for example because of normalisation or a redirect, the browser navigates again. This causes redundant reloads and can cause repeated loading. Separately, binding a string that is not an absolute address throws instead of being tolerated. The write-back should update the bound value without causing another navigation. Invalid addresses should be ignored, not crash.

Today the change callback casts the target to WebBrowser, detaches and re-attaches the LoadCompleted handler, and sets Source to null for an empty string or to a new Uri built from the text. The constructor throws when the text is not an absolute address. On load completion, WebBrowserOnLoadCompleted calls SetSource with navigationEventArgs.Uri.ToString(). The comment assumes an unchanged string raises no callback, and that holds only when the strings match exactly. Uri.ToString often differs from what a view model bound, such as an added trailing slash or a redirect target. Then the callback fires and the browser navigates to the address it is already on.

My plan is to suppress the callback while the helper itself is writing back. I set a flag around the SetSource call in the load handler and reset it in a finally block, so an exception cannot leave it stuck. The callback returns early while the flag is set. That is fine, because the handler is already attached to that browser. I could instead compare the new string with the browser's current Source, but string-versus-Uri comparison has the same normalisation pitfalls. A static flag is enough because the write-back is synchronous on the UI thread.

For invalid input I switch to Uri.TryCreate with UriKind.Absolute. A non-absolute string then leaves the current page in place, and the handler is still attached. An empty or null string still clears the page. A test should bind an address whose loaded form differs textually and check that the bound value updates but no second navigation happens. It should also check that a relative string does not throw and that an empty string clears the page.